When the player's main agent changes, at mission start or when control passes to another troop, the health display compares the new agent's health with the previous agent's. This shows a bogus health change. The first reading for a new main agent should count as no change.

Each tick after the display timer passes, the code compares agent.Health with lastHealth. A difference is shown as a change in health. Then it stores agent.Health as lastHealth. Nothing records whose health that was. At mission start lastHealth is still the float default, so the first reading looks like a gain. After a switch to another agent, the new agent's health is measured against the old one's. I could reset lastHealth from some control-change event. But tracking the agent next to the stored value is simpler and covers every way the main agent can change.

So I keep a lastAgent field and treat a difference as a change only when agent equals lastAgent. I update it at the same point as lastHealth. It starts null, which makes the very first reading a no-change. A sibling display probably uses the same comparison and needs the identical fix. A test should check two things: no damage text on the first tick after start, and no damage text right after MainAgent is set to the ally, with the bar still shown.